The escalation view model has local names that say the wrong thing. The escalation query string is called `current_action`. The `FillIdentifiant` parameter is named as if it held a comment type. The device-problem list in `ShowDeleteIcon` is called `currentpbMesure`. This makes the escalation flow harder to follow next to its sibling view models, which are getting the same cleanup. I want clearer, consistent names here, with no change in behaviour.

After inserting the escalation, the view model builds a SQL string to find the task's action, takes the first result and bumps `ActionEscaladeCount`. That string sits in `current_action`, which reads like the action row itself, while the row goes into `action_to_update`. I'll name the string `actionQuery` so the query and the result are easy to tell apart. `FillIdentifiant` takes `selectedTypeComment`, but this is the escalation screen. The doc comment says the parameter is ignored and the property is read instead, so renaming it to `selectedTypeEscalade` is purely cosmetic but matches the domain. In `ShowDeleteIcon`, `currentpbMesure` holds `PbTacheDeviceModel` rows for the current task. I'll call it `pbdeviceadded`, the name the comment view model already uses for the same query, so the two screens read alike.

This pass only renames. The query text, the repository calls, the `Count>0` check and the `IsVisibleRemoveBtn` toggle all stay as they are, and the existing comment about `FirstOrDefault` returning null still describes the code accurately. All three names are locals or parameters, so nothing outside their methods should refer to them. I still need to check that the file builds and that no other use in each method was missed. No new test is needed beyond confirming the escalation insert and the remove-button visibility work as before.